The migration assistant's migrate command no longer refers reliably to the shared Scheduler and Automatic Processing Windows service names now that shared types have moved between namespaces. It should keep looking up exactly those two services, so they are still handled correctly around a migration.

Before a migration, PerformMigrationCommand builds an array of IWindowsServiceControllerShim by passing Constants.SchedulerWindowsServiceName and Constants.AutomaticProcessingWindowsServiceName to _windowServiceHelper.GetService. The bare name Constants relies on whatever is in scope here. With DialogService moving into Tormera.Common, ShowCustomQueryCommand moving into Tormera.Common.Gui.Services, and the assistant now starting up through WpfHelper.CommonStartup, that lookup probably no longer binds cleanly to the shared Tormera.Common.Constants. It may now be unresolved or clash with another Constants type.

I could add or adjust a using directive, or alias the type. But a using can bring back the same clash as namespaces keep shifting, and an alias is more machinery than two references need. Writing Tormera.Common.Constants in full settles the binding at both call sites and leaves the service names and the lookup order unchanged. I still need to check for other bare Constants uses in this project that are affected the same way. A test should pin down that the command asks GetService for exactly these two names before the migration runs.